The Windows system info collector is harder to read than it needs to be. The value reported as the OS version is held under the name "build", although it is really the full string of product name plus version, such as "Windows 11 Pro 10.0.22631". That invites confusion with the separate build number. The hotfix enumeration loop uses throwaway names like `o` and `obj`. A null-forgiving operator on the product name needs a comment to explain that it does nothing useful. The code should say plainly what each value is, and reported output must not change.

In `TryReadOsVersions`, the code reads the product name, build number and the major and minor version numbers from the registry. The composed string `$"{productName} {majInt}.{minInt}.{buildNumber}"` is stored in a local called `build`. The tuple element and the caller's deconstruction also use `build`, and the caller then assigns it to `WindowsOsInfo.OsVersion`. So one value goes through three names, and the main one clashes with `buildNumber`, which really is the build. I am renaming it to `osVersion` everywhere: the local, the tuple element name in the method signature, and the deconstruction in the caller. That way the name matches the property it ends up in. I am also changing the comment from "build string" to "version string".

The product name is passed to `PatchProductNameForWin11` as `productName!`, with a comment saying the `!` only silences the compiler and that the helper handles a null name itself. If the helper really handles null, the parameter should say so. Then the call needs no operator and no apology. I am dropping both. I still need to check that the helper's parameter is declared nullable and that it handles null as the comment claims. Otherwise removing `!` just brings back a nullable warning. I could keep the `!` and only reword the comment, but that leaves a suppression that hides the real contract.

In the hotfix loop, the WMI result is copied into a `using var` so that each object is disposed as soon as it has been read. That part stays. Only the names change, to `result` for the loop variable and `hotFix` for the disposable alias. The `HotFixID` and `InstalledOn` lookups then read naturally.

None of this should change behaviour. The version string is still built only when the product name and build number are non-empty and both version values are `int`. The null and exception paths still return the same tuples. A test should pin this down: a full set of registry values gives the expected "product major.minor.build" string in `OsVersion`, and missing or wrongly typed values leave `OsVersion` null. Since nothing outside this file changes, callers are probably unaffected.